Recovering deleted Line messages adds the same message to its chat several times over. Every recovered message with text should appear exactly once in its chat, marked as deleted, so the chat lists we show reflect what was actually found. Also add a regression test built on the existing Line sample database.

In LineDataDAL's deleted-data pass, the step that attaches a recovered message to its chat sits inside the loop over matched columns. Once MsgText is set, every later matched column runs the step again. Each run either appends the same model to the listed chat's MsgModelList and sets IsDeleted, or calls CreateNewDelChatModel. The result is duplicates, or extra chats. I will move that block after the column loop so it runs once per record, and keep the handleIdList and Find logic unchanged. I could instead guard with a per-record flag or check whether MsgModelList already holds the model. Both hide the misplacement instead of fixing it. Records whose trimmed text is empty are still skipped. Trim still throws on a null MsgText, so I need to check that MsgText is always initialised before this point.

For the test, I will reuse the Line schema from ChatAppsTests. That means lifting it into a shared LineDb constant and making Line and LineStore internal. I reset ManifestManager, run the live query and then the deleted query. The test pins the exact per-chat message sequence: each live text message joins its chat once more as deleted, and never more than once.